The test suites fake a mouse move over a window by calling the form's Form_MouseMove handler twice, because the programs only act on every second move. That rule is copied by hand in several places. Tests should express "the pointer moves here" once, so the rule lives in one spot.

Today the harness's Click sends two identical Form_MouseMove calls before Form_MouseDown. The same pair of calls is repeated in the view tests' TitleAt loop, in EditJobTests.Move, and inline in the BoardJobTests case. In that case the pointer moves to (60, 13) while a menu is open, and the test asserts the menu stays open. Each copy except the BoardJobTests one has its own comment explaining the every-second-move quirk. If that count ever changes, every copy has to be found.

I'll add a public Harness.Move(form, x, y) that builds one MouseEventArgs and calls the handler twice. Click will call it, and its comment will keep only the point that keys such as B read the last move's position. The callers switch to Move. EditJobTests still maps through At, and the view tests still use ScreenX and ScreenY for coordinates. The board test must still pump afterwards and check that the drop-down is visible, so its behaviour is unchanged.